Stored speech audiometry records written in the old format (a SpeechAudiometry element, version 1.0, with per-ear detail elements carrying an srt attribute) need to read back as current Speech data. Otherwise older patient records lose their speech reception thresholds. This conversion should be covered by a test.

The test class already checks how stored elements read back into model types through the Read helper, for example the BKB case that follows. No test yet covers the oldest speech format, where the element is named SpeechAudiometry, has a Presentation attribute, and holds SpeechAudiometryDetail children with Ear and srt attributes, all stamped with version "1.0" through SerializableUtil.VersionMoniker. I am adding that test only. The reading code is in another file and I still need to confirm that it routes this version and element name to Speech.

The test should set up one left-ear detail with srt 30. It should then check that exactly one speech measure comes back, that its SpeechMeasurement is SpeechReceptionThreshold, and that exactly one speech point exists with IntensityLevel equal to Decibel(30). Using Single() means any extra or missing measures or points fail the test. I set the version with SetAttributeValue instead of writing it into the XML literal, so the test follows the moniker constant if it changes.